The colour tests check more than they need to. Beyond darkening and dark-detection, they pin how gradient paints store their constructor arguments: the start and end spots, the number of colour stops, a stop's colour, and a radial paint's default start spot. I want these checks trimmed so the tests cover only the behaviour we mean to guarantee, in line with trimming elsewhere in the suite.

Right now the test builds a LinearGradientPaint from white at 0 and black at 1, running from Spot.Left to Spot.Right. It then asserts that Start and End come back unchanged, that ColorStops has two entries and that the stop at 1 is "black". For the RadialGradientPaint it asserts that Start defaults to Spot.Center. These checks pin how the paints store their arguments and a default start spot, not what a caller sees. I'm dropping them rather than rewriting them.

Most of what they touch is still covered by the checks I keep. Darken at 0.2 in Hsl still has to give "#cccccc" at stop 0 and keep End at Spot.Right, so indexing ColorStops by key and carrying spots through Darken stay tested. The three-stop linear paint and the radial paint are still checked with IsDark. The "radial" Brush constructor still has to produce a RadialGradientPaint. The radial default start and the count of colour stops are among the things that lose all coverage. Nothing outside the tests should need to change.